The code in TilemapManager that carves a zigzag run of bars out of the ground tilemap uses four opaque local names: _s, _1, _v and _2. They hold the spacing between bars and the margin that centres the group. The comments already explain what these values mean, but the names themselves say nothing. Anyone reading the bar loops has to keep going back to the comments. Please give these locals names that say what they hold, and keep the comments in step with the new names. The tiles that get generated must not change at all.

Right now the vertical-bar case picks a bar width w and a count n, each from Random.Range(2, 4). It then computes _s as (width - w * n) / (n + 1), which is the gap between bars. Next it computes _1 as (width - w * n - _s * (n - 1)) / 2, which is the left margin that centres the group. x is set to startPointOffset.x + _1. Each bar i then spans columns from x + w*i + _s*i up to, but not including, that start plus w. The horizontal-bar case mirrors this on rows. _v is the row gap, built from height, h and n. _2 is the bottom margin, and it feeds y. Each bar's rows start at y + h*i + _v*i. The comments already carry worked examples: width 20 gives a gap of 2 and a margin of 3, and height 16 gives a gap of 2 and a margin of 3.

The code works. The problem is only how hard it is to read. An underscore plus a letter or digit says nothing, and _1 and _2 look like positional placeholders, not margins. I'll rename _s to columnGap, _1 to leftMargin, _v to rowGap and _2 to bottomMargin. Those names match what the comments describe and what each value is used for: columnGap steps along the columns, and bottomMargin offsets y upward from startPointOffset.y.

I'm only renaming, not restructuring. Pulling the repeated start expression w * i + columnGap * i into a local, or merging the two cases into one helper, would be a reasonable next step. But it would change the shape of the loops and make it harder to confirm nothing moved. A pure rename keeps every arithmetic expression identical, so the output of the tile-clearing passes, groundTilemap.SetTile(..., null), stays byte-for-byte the same. That includes the isCompleteWall branch inside the loops. The Chinese comments about the offset row and column counts stay as they are.

The things to update alongside the names are the English comments that quote the old names. That covers the gap and margin explanations in both cases and the note that bar i starts at x + i*(w + gap). The worked numbers stay correct, because only the labels change. These are method locals, so nothing outside this method can refer to them. I still want a quick search of the rest of the method to make sure no later use of _s, _1, _v or _2 is left behind. A stray one would fail to compile, which is at least a loud failure. I also need to check that the new names don't clash with existing locals in the same scope, since C# rejects shadowing inside a method.

A test should pin down that the cleared cells are unchanged. With the random values for w, h and n fixed, for example through a seeded UnityEngine.Random.InitState, one test runs both cases on a known width and height and records which positions in groundTilemap become null. The result should be compared against the expected layout, such as columns 3..5, 8..10 and 13..15 for width 20, w 3, n 3 before any zigzag offset. The horizontal case should give rows 3..4, 7..8 and 11..12 for height 16, h 2, n 3.